CalculateWorkingTime changes the calendar object it is given. Yearly (ALL_YEARS) exception entries come back carrying concrete years. A caller who reuses that calendar for a later calculation, or reads it afterwards, sees it altered. The calculation should leave the calendar untouched and still give the same totals, yearly exceptions included. For example, the default Monday 9:00 to next Wednesday 17:00 range should still give 64.

Right now CalculateWorkingTime first calls ResolveExceptionDatesInDateRange. That call rewrites ALL_YEARS exception entries in objWrkCalendar into concrete years, because the exception-hour lookup builds DateTimes from each entry's Year. After that it counts whole weeks with CalcWrkTime_WholeWeeks, which hands back dtLastDate, and counts the remainder with CalcWrkTime_WithDays. The side effect comes from that first resolve step. Once an entry has been pinned to one year it no longer applies to other years, so a second call on a different range can probably give wrong results.

My plan is to drop the resolve step and count the whole range with CalcWrkTime_WithDays. IsException then has to match yearly entries against each day directly. Making IsException year-agnostic for ALL_YEARS entries still needs doing and checking, and so does the hour lookup that builds DateTimes from Year. The whole-week shortcut goes too, because it probably depends on the resolved exceptions. Day-by-day counting costs more on long ranges, but it gives correct results. Tests should check that the 64-hour example still holds and that a yearly exception is honoured in two different years. They should also check that the calendar's exception entries are unchanged after a call, and that ranges crossing a year boundary come out right.